The window tests for the main form each keep their own copy of the code that runs frmMain on an STA thread, finds private fields by reflection, clicks menu items and cancels stray modal dialogs. The copies have already drifted: in ToolsTests the dialog answer is required, while other classes make it optional. Every fix has to be made several times. The tool tests should use one shared harness, so that all window tests behave the same way and new tests stay small.

Right now ToolsTests has private Field, Click and RunMainForm helpers. RunMainForm starts an STA thread and builds a frmMain. A 200 ms WinForms timer cancels any modal form that answer does not claim. The job runs in Shown, then the code clears di.modified so closing does not prompt, and finally closes the window. After that the test joins the thread with a 60000 ms limit and asserts that no error was captured. LayerOpsTests and MainFormTests carry near-identical copies, differing only in whether answer may be null.

I'm moving the tests onto a static MainFormHarness class imported with using static, so call sites like Field, Click and RunMainForm stay unchanged. In the shared RunMainForm, answer defaults to null and the timeout defaults to 60000, which keeps this class's calls working as they are. Field now takes any object and also searches public fields. That is probably a superset of what these tests read, but it is worth checking that no name now resolves differently. Click accepts toolbar items and buttons as well as menu items. The shared code clears di only when the form is a frmMain, which leaves room for plain-form runs through RunUi.

The private Find helper for dialogs stays here for now. Some usings may now be unused and should get a look. No new tests are needed. The existing tool tests should pass unchanged, which shows the harness keeps the same dialog-cancel and close behaviour.